The page that handles tapped reminders is hard to read because its names don't match what the code does. The variable holding the app's main page says "master page" and "iOS", but the code treats it as a tab bar. The helper that looks up a reminder's patient is named as if it fills a details page, and that name is easy to confuse with the real details-page helper next to it. Related views have similar misleading names. The names should describe what each piece does, and every reminder must navigate exactly as it does now.

When a reminder is tapped, the handler casts Application.Current.MainPage to TabbedPage before any dialog is shown and stores it in a local called masterPageiOS. The switch on ReminderType then does the same thing in each branch: it sets CurrentPage to a fixed child by index (4 for the more tabs, 1 for citizen, 3 for health, 2 for profile), pops that tab's navigation stack to root, and pushes the target page. For appointments, the pop and push happen only when the stack depth is not exactly two. The name suggests a MasterDetailPage and an iOS-only path, but the value is a TabbedPage, so the reader is misled about what the value is. I'm renaming it tabbedPage, which says what it holds.

The second misleading name is FillDetailsPageByPatient. It fills nothing. It calls Repository.GetPatientsAsync with the reminder Id, takes FirstOrDefault, and returns a new PersonViewModel built from Id and FullName. The same class also has FillDetailsPage(MasterDetailMainPage, Page), which really does set a detail page. Having both names side by side suggests the two methods are related when they aren't. I'm naming it GetPatientAsync, after what it returns, with the Async suffix because it is awaited. While I'm in there I'll return the object initializer directly instead of going through a temporary local. The comment about cancelling the dialog must still hold: the lookup runs only after confirmation, inside the branch.

I thought about going further, for example replacing the Children[n] indices with lookups by page type, or guarding against a null main page or a missing patient. Each of those changes behaviour, and they deserve their own review and tests. This pass is meant to be behaviour-neutral so the renames are easy to verify. The existing comments already record those hazards, so I'm leaving the comments in place and keeping the logic identical.

The same cleanup applies to neighbouring views. The tabbed page's FillTabbedPage wraps a page in a NavigationPage and returns it, so CreateTabPage is the honest name. The contact tab's temporary NavigationPage local can go, and its result can be added to Children directly. In the menu page, ProfilePage and HealthPage are built with an explicit cast of the resolved IExceptionHandler to the concrete ExceptionHandler. If those constructors accept the interface, the casts can be dropped. I still need to check their signatures, and whether other callers pass the concrete type. In the appointment slot list, OnItemTapped declares a local named viewModel that shadows the page's field, and a comment is needed to explain which is which. Renaming the local to appointment removes the shadowing, lets the field be used without this., and makes the comment unnecessary.

Because these are private members, the main risk is a missed reference or a C# name clash. I'll search the project for every FillDetailsPageByPatient, FillTabbedPage and masterPageiOS to make sure nothing else uses them. I'll also check that tabbedPage and appointment don't collide with existing members in their scopes.

Tests should lock in the behaviour around the renames. Confirming a Message or Journal reminder in the tabbed layout should select child index 4 and push MoreTabsPage. Confirming Appointment should select index 1 and push AppointmentNeedsPage only when the stack depth is not two. HealthScheme should select index 3, and Profile and ProfileConsent index 2, each pushing its page. In the non-tabbed branch, cancelling the Message or Journal dialog must not call Repository.GetPatientsAsync. The patient lookup should still map Id and FullName into the returned PersonViewModel.